The RSI chart breaks when the source series contains null bars or has fewer rows than the visible window. A null entry in the original data throws during calculation. In the short-data drawing path, the min/max scan runs past the end of the calculated data. Slots that get no point are left as default (0,0) points instead of being marked empty. The chart should tolerate sparse or short data without crashing or drawing bogus points.

In Calc, the loop over m_arrOrgData casts each entry to cChartData and reads OrgData.m_Date right away, so a null bar throws. The comment promises one RSIData per bar, so I want to keep the list aligned with the source by adding a null placeholder and continuing, rather than skipping the bar, which would shift indices. Code that later reads m_arrChartCalcData, probably GetValueMinMax and the drawing loops, then has to cope with null entries. That still needs a look, because the null placeholder only covers the spot where the entries are created.

In the else branch of the drawing code, the range end is computed as m_arrChartCalcData.Count + _iStart - 1. That copies the first branch's span formula with Count in place of _iNum, but the real last index is Count - 1, so any nonzero _iStart overruns. I'll pass Count - 1 directly. The comment says that with fewer rows than _iNum only the first Count-_iStart slots get a point, so the remaining PointF entries stay at the struct default (0,0) and would plot as real points at the origin. I'll fill dataST, dataMD and dataLG with NaN up front so unfilled slots are clearly empty. Whether the renderer handles NaN points well needs checking. Tests should cover a series with a null bar, and a short series with _iStart > 0, checking there is no exception and that trailing slots are NaN.